The property declarations in the model constructors pass their flags wrapped in redundant casts and fully qualified names, for example on the Code property of ListeCumuls_SousCumulsModel. The declarations should read plainly, with no change to the flags or to how the properties behave.

Today the Code property of ListeCumuls_SousCumulsModel gets its flag as ((Valdera.Kernel.Meta.UbiProperty.Flags)(Valdera.Kernel.Meta.UbiProperty.Flags.ReadOnly)). The value is already of that enum type, so the cast does nothing. The full namespace is also unnecessary, because the same line already calls the constructor as plain UbiProperty. I will write UbiProperty.Flags.ReadOnly instead. That resolves to the same enum member, so Code stays read-only, and its 40-character case-sensitive domain and the Libelle declaration stay the same.

I could drop the namespace across the whole line, including the UbiString domain calls. I am limiting the change to the flags argument so it matches the sibling models, which get the same treatment. Other files also contain OR-combined flags. There the cast can go, but the parentheses around the combination should stay. No new behaviour needs a test. It is enough that the project still compiles and that Code still reports as read-only.